When a Lemurian's flamethrower ends without any flame tick having fired, the closing blast lands wherever some earlier flamethrower attack last aimed. It may even come from a different Lemurian. Each attack's final blast should depend only on that attack, and should fall back to the attacker's own position.

Right now `positioner` is a static Vector3. FireFlame writes a random blast point into it, and the authority-only BlastAttack at the end of the state centres on it. Because it is static, every instance of this state shares one value. If an attack ends before any tick sets it, the blast goes off at whatever point some other or earlier attack left behind, or at the zero vector if nothing has ever set it. The existing comment even admits this.

I'll make `positioner` an instance field and set it in OnEnter to base.transform.position, so an attack with no ticks blasts on the body. I'll update the comment to match. `igniter` is also static, and I should probably check whether it has the same sharing problem. Anything outside this class that references the static field through this class's name will need to go through an instance instead. A test should check two things: an immediately cancelled attack blasts at the caster, and two concurrent Lemurians don't take each other's blast point.